When an edge texture bundle is applied to a straight manual wall, the underlying core wall gets the material but does not keep the bundle's ID. Anything that later reads that ID from the core wall sees nothing or a stale value. Separately, showing or hiding a wall's doors and windows throws when no main camera exists. The core wall should record the bundle ID, and show/hide should work without a camera.

In the edge texture path, StraightManualWall sets coreWall.EdgeMaterial from mEdgeTextureBundleObj.material, and only when that material is available, but it never passes mEdgeTextureBundleID along. The core wall ends up with the right look and no record of which bundle produced it. I'll set coreWall.EdgeTextureBundleID = mEdgeTextureBundleID outside the material check, so the ID is recorded even while the material isn't loaded yet. Whatever reads EdgeTextureBundleID on the core wall probably needs a look to confirm it expects this value.

In the show/hide loop, each door or window gets Show(flag), EnableCollide = flag, then Switch3D(!Global.mainCamera.orthographic). That last call dereferences Global.mainCamera without checking it, so it throws whenever the camera is null, for example during loading or headless use. I'll skip only Switch3D when the camera is null and still apply Show and EnableCollide. Tests should check that the core wall's bundle ID matches after a texture change, and that show/hide with a null camera doesn't throw and still updates visibility and collision.